In the online setup window, text in the package description label and the bottom status line loses its ampersands. An "&" shows up as an underline on the next character, or "&&" collapses to a single "&". Package descriptions and status messages (such as names or paths) should display exactly as written, ampersands included.

The description label is docked to fill the panel with some top padding, and the status label in the bottom row fills its cell with AutoEllipsis and MiddleLeft alignment. Both are WinForms Labels, and UseMnemonic is left at its default of true. That makes WinForms treat "&" as an access-key prefix, so a lone ampersand disappears and underlines the next character, and a doubled one renders as one. The text shown here is content, not captions. Descriptions probably come from package data, and status messages can include file or package names, so these labels should not have access keys at all.

The fix is to set UseMnemonic to false on both labels rather than escape every string by doubling ampersands. Escaping would have to happen wherever description.Text or status.Text is assigned, and it is easy to miss a spot. The transfer label probably shows only sizes and speeds, but its text sources are worth a look. A check should set text containing "A & B" and "A && B" on both labels and confirm it renders unchanged, including when AutoEllipsis truncates the status text.